Two sharing bugs need fixing. When a product's image is shared, the MIME type passed to the native share sheet comes out malformed because the extension's leading dot ends up in it. The header's Share view can also break if it is opened right after logging in, before the user profile has arrived. Sharing should work in both cases.

ProductDetailView builds the MIME type as "image/" plus GetExtension() of the first detail image or the thumbnail. The comment says "plus the file extension", and GetExtension probably returns the dot too, which would give "image/.png". I'll trim the leading dot at both call sites rather than change GetExtension, since other callers may rely on the dot. The comment should be updated to match. In ShareView_Showing, the code checks IsAuthenticated and then reads UserProfile.FirstName and LastName. Right after a login, the profile is probably still null, so that access throws. Null-conditional access avoids the exception. The label then holds just a space until the profile loads, which seems acceptable.

In the tests, the product share assertion should also require type="image/png" in the NativeShare log line. The header share test should log in as demo first, wait until the callback fires, and then tap Share. It gets renamed to say it shares the app right after a log in.